When copying a report template into a sequence, a failure while saving the copied items leaves the sequence without its recursive lock, even though the lock was held before the copy started. The sequence should end up locked as before, whether or not the save succeeds.

Just before the save, the code may release the sequence's recursive lock through seq.TryReleaseRecursiveLock() and set revertSequenceLock so the lock can be taken back afterwards. It then calls DataTransactionContext.GetTxContext(seq).SaveItems(...) inside the nested QueryInfo transaction, and only after that calls seq.LockRecursive(). If SaveItems throws, which can happen with storage or transaction errors, control never reaches the re-lock. The sequence is left unlocked, and callers that expect it to still be locked may run into trouble or let others change it.

I will put the save in a try block and move the conditional LockRecursive into a finally block, so the lock comes back on both paths. The exception still propagates as it did before. Nothing else needs to change. A test should make SaveItems throw while revertSequenceLock is true, then check that the sequence is locked again and that the exception still reaches the caller.